The nearest-data-point lookup and the bar-count computation in this line-studies code use opaque local names: dateTime1/dateTime2, num1/num2 and _list. When you read the method, you cannot tell which timestamp lies before the target and which lies after it. You also cannot tell which index starts the range and which ends it. The comments then have to refer back to those meaningless names. Rename these locals so each one says what it holds, and keep the comments consistent with the new names. Behaviour must not change at all. The goal is only that the next person maintaining the bar-counting logic can follow it without guessing.

Today the snapping code passes targetDate and series.TimeStampsNotNullOnly to Utils.GetAproximateDateTime. That call fills two out DateTimes, dateTime1 and dateTime2, both starting at DateTime.MinValue. For Variometer.Round.Up the code returns the data point at dateTime2, and for Round.Down it returns the one at dateTime1, each only when that value is not MinValue. So dateTime1 is the neighbour on the left (earlier) and dateTime2 is the neighbour on the right (later). I'll name them left and right.

Further down, num1 and num2 are the indices from DataCollection.GetIndexByTimeStamp for chartDataPoint1 and chartDataPoint2. The count is num2 - num1 + 1, and _list is the GetRange slice of NotNullValues. These become startIndex, endIndex and barValues. The existing comment about GetRange throwing names num1 and num2 directly, so it has to be rewritten to use the new names, or it will point at variables that no longer exist.

I'm keeping this a pure rename on purpose. The comment notes that the indices must index the same non-null list that GetRange reads from. It also says GetRange throws if the start index is negative or the start plus count runs past the end. Whether GetIndexByTimeStamp(..., true) really returns indices into the non-null list is worth checking separately. It probably deserves its own change rather than being folded into a cosmetic one. All the names involved are method locals, so nothing outside the method is affected. Existing tests should pass unchanged. Any test here should still pin down the Up and Down snapping and confirm that _barNumber comes out as the inclusive count of bars between the two snapped points.